Pricing today excludes membership rates by comparing the rate's own name with "MEMBRESIAS". The membership lookup, however, identifies them by rate type name, so a membership rate with any other name can be returned as a common branch price. Separately, a common discount whose Sections collection is empty is treated as filtered rather than general, so it ends up discounting nothing. Both should behave consistently.

The common-price query in this service filters out membership with p.Rate.name.ToUpper() != "MEMBRESIAS". The membership lookup instead matches on the rate type name, and the existing comment already points out this mismatch. A rate whose type is membership but whose name is anything else slips into the common price, and since FirstOrDefault has no ordering, it may be the one returned. I will filter on p.Rate.TypeRates.name so both lookups use the same criterion. The same predicate appears in the branch-price and profile-price queries elsewhere, and those need the same fix. The Include only loads Rate, but EF translates the TypeRates navigation inside the predicate, so that should not need an extra Include. I should check that every Rate has a TypeRates row, probably.

For discounts, the code takes the filtering path whenever item.Sections != null. An empty collection is non-null, so a discount with no sections, no tests and no exclusions goes through the filtering path and probably matches no exam. I will route it to the filtering path only when it has sections, tests in DiscountTest, or rows in CommonDiscountExamExclude. Otherwise it takes the general-percentage path. The null check stays first, so a null Sections still goes to the general path. This assumes DiscountTest is loaded and not null. The other service has the same condition. Tests should cover a membership-typed rate with a different name, and an empty-sections discount that should apply its general percentage.